Several shared enum members now have clearer, descriptive names: the language value, the dark-mode setting type, and the font style values. The Android startup code still uses the old names, so the Droid project no longer builds. It needs to be brought in line with the renamed members, with no change in behaviour: German as the language and the same stored theme setting read at startup.

The Android entry code refers to members that have been renamed in shared code. It calls SetLanguage((int)App.Language.DeDe) during startup. It reads the dark-mode preference with SettingType.UI_DARK_MODE. In the resource setup it assigns App.CurrentLanguage = App.Language.DeDe, and the comment there notes that only de-de supplies texts. The new names are App.Language.German and SettingType.ThemeMode, which mirrors the font style renames elsewhere, such as FontAwesomeSolid and OpenSansBold. I'm following the renames rather than adding aliases for the old names, because keeping both names would spread the inconsistency further.

The main risk is SetLanguage, which takes an int. If German has a different underlying value from DeDe, the cast quietly passes a different number. The same goes for ThemeMode against UI_DARK_MODE, where a different value would point getSetting at a different stored key. That would lose saved preferences, and the fallback from the system night mode would start applying when it shouldn't. I still need to check that the enum values are unchanged. A test should pin down that startup language is German with the de-DE culture, and that a stored dark-mode value is still read back.